In UIMsgReceive, the switch branch for case 4, which clears the "离线经验" full-shield UI, names its locals msg1 and param1. That suggests case 1, invites copy-paste mistakes, and may clash with a same-named local in an enclosing scope. Rename them to match the case, with identical behavior.

Case 4 builds a FullShieldUpdateMsg with "离线经验" and "Clear" and wraps it in an InterSource.Msgparam carrying AfCommand.UpdateFullShielUI. It then sends it through Global.mUIReceive.SendMessage with "uiToui". The locals are named msg1 and param1, probably copied from another branch. Inside braces this compiles on its own. But C# rejects a nested local whose name matches one declared in an enclosing scope, so if msg1 or param1 is declared at method level anywhere in this method, this block stops compiling. The names also mislead anyone reading or editing the switch.

I rename them to msg4 and param4, following the case number, rather than inventing descriptive names. That keeps whatever numbering the other branches use. The constructor arguments, command, and "uiToui" call stay exactly the same, so runtime behavior does not change. I still need to check other branches and the rest of the method for similar copied names. A test should confirm that case 4 still sends an UpdateFullShielUI param whose message clears "离线经验".